The PELRATOR core code imports namespaces it no longer needs, and the library references are being consolidated onto the Kway libraries and a local popup-notification component. This file should import only what it actually uses, so the project builds cleanly without dead dependencies.

This part of the PELRATOR partial class imports KWTools, KwayLogger and PopupNotification alongside the namespaces it really relies on, such as KWTools.JsonSupport, KwayCollections and KwayExceptionLib. As far as I can tell, nothing in this file uses anything from the root KWTools namespace, the logger, or the notification API, so those imports are dead weight. Elsewhere in the solution the same cleanup is going on: Fenvivia and EvbeLia names are being moved to their Kway and KWTools counterparts, and PopupNotification is becoming an in-project NotificationManager with NotificationForm. Keeping stale imports here would tie this file to assemblies that no longer need to be referenced.

I am only dropping those three directives. I keep KWTools.JsonSupport because it is a separate namespace. The risk with removing usings is silent dependencies: an extension method, or a type name that resolved only through one of those namespaces, but only within this file, not in other parts of this partial class, since using directives apply per file. So I still need to check that this file compiles without them. There is no runtime behaviour to test. A clean build is the check that matters, plus confirming there are no new ambiguous-reference errors.